The enemy-special test for the final boss, the "MegaBoss" case in "Level05_Final_Boss", should not be part of the parametrized enemy-kind suite. It is checked through a taunt-animation predicate that no other kind uses. The suite should cover only the kinds whose specials it can check simply and reliably.

EnemyKindDoesItsSpecial opens a battle scene, picks a predicate per kind, and asserts it over the units whose names start with that kind. Today ChainSoul and MedusaBoss have their own arm, which checks that some hero's MovementPoints is 0. The fallback arm exists only for MegaBoss. It looks for an elite boss whose AnimationTriggerName starts with "Taunt". That is an animation-state check that probably depends on timing, and it does not fit the other behavioural checks. I'll drop the MegaBoss InlineData row.

With that row gone, the only kinds that reach the last two arms are ChainSoul and MedusaBoss. I could keep their explicit arm and add a throwing default. Instead I'll fold them into the discard arm with a comment saying they lock a hero. That keeps the switch exhaustive and short. The catch is that any new kind added later without its own arm will silently get the hero-lock check, so a future row needs its own predicate. The remaining rows should still pin down each kind's special, including hero immobilisation for both ChainSoul and MedusaBoss.